The protocol message serializers name their pooled scratch stream inconsistently. One file uses ms_, others use msp, vw or msField_, and all of them do the same thing. That makes the serializers harder to read, compare and search. They should all use one consistent name for the borrowed stream. Wire output and behaviour must stay exactly the same.

In ShenYuanRankRewardRes.Serialize the stream popped from ProtocolParser.Stack is called ms_. It is truncated with SetLength(0L) before each Reward and serialized into. Its Length becomes the length prefix, and the first length_ bytes of GetBuffer() are copied out. It is pushed back at the end. Other serializers repeat this pattern under the names msp, vw and msField_. I am settling on msField everywhere. It fits the existing msField_ best without the trailing underscore, and it says more than vw or msp.

This is a rename only. Every use inside each method has to change together: the Pop, SetLength, the Serialize call, the Length read, GetBuffer and the final Push. A missed reference would either fail to compile or push back the wrong object. Locals like length_ and several keep their names. The comments stay, except where one names the variable, as in "msField.Length". The remaining message files also need a look for leftover names. A test should check that serialized bytes are unchanged for a null list, an empty list and several rewards, and that the stack stays balanced.